In the FieldTime components, the validation code names the results of the Errors and Warnings rule-set runs `areThereErrors` and `areThereWarnings`, even though each value is true when that rule set passes. Reading `!areThereWarnings` suggests the opposite of what it does. The names should say what the values mean, and small redundancies such as a needless cast on the confirmation messages should go. Behaviour stays the same.

In this component, `ValidateRuleSets` returns true when the named rule set has no failures. Even so, the two results are stored as `areThereErrors` and `areThereWarnings`. The code then sets `currentPage.IsValid` from their conjunction and opens the warnings confirmation when `!areThereWarnings`. The logic is right, but the names read backwards: anyone skimming would take `!areThereWarnings` to mean "no warnings", which is the opposite. I'll rename them `isErrorValid` and `isWarningValid` so the names match the truth values. I'm not inverting the values, because that would mean touching the `IsValid` expression and the branch condition and would risk changing behaviour. The order of the two runs stays the same. That matters because the dialog shows whatever the validation summary holds after the Warnings run.

I'm also dropping the explicit `(IList<string>)` cast on `ConfirmMessages`. `ToList()` already produces a `List<string>`, and that should still fit the parameter, though I should check the dialog's parameter type. EditTimeWindow gets the same cleanup and some temp-variable inlining. Nothing here should change behaviour, so existing tests should still pass. If a test is added, it should check that a failing Warnings set alone sets `IsValid` false and raises the confirmation, and that a passing Warnings set does not raise it.